The chain-of-command plumbing for MELRATORWorkerBasicDetails is hard to follow because its names say nothing about which method they serve. Pre/post delegate slots are numbered (prePostHandler3, prePostHandler11, and so on), and the static getQuarterDates wrapper tracks its nesting through a stack named only as a generic "static CoC stack". A reader cannot tell which stack or delegate belongs to which method without tracing every call. I want these members named after the method they belong to, consistently with the related files, with no change in behaviour.

Today the static getQuarterDates wrapper lazily creates a Stack<int> through getStaticCoCStack/setStaticCoCStack, pushes 0, and forwards to the helper's getQuarterDatesNext with a null instance. In the finally block it pops, and when Count is <= 0 it sets the stack back to null, so the next top-level call starts fresh. The logic is sound. The problem is that the stack's name does not say it belongs to getQuarterDates, and the helper's name does not follow a recognisable pattern. The delegate fields have the same weakness: prePostHandler3/4 and prePostHandler11/12 are really the pre and post hooks for populateHRTurnover and populateStatusChangeReport, but nothing in their names says so.

I plan to rename rather than restructure. One could fold all the per-method stacks into a single keyed dictionary, as the instance methods already do with cocCallStacks and the memoizable stack lookups. That would change how static state is stored and would risk mixing nesting counts between methods. Renaming keeps every push, pop and null-reset exactly where it is. Only the identifiers change: getQuarterDatesRecursionStack with setGetQuarterDatesRecursionStack, nextGetQuarterDates, preHandlerPopulateHRTurnover/postHandlerPopulateHRTurnover, and populateStatusChangeReportPre/Post. The helper call follows the nextX convention that the related files adopt, such as nextPopulateHRTurnover, nextPopulateStatusChangeReport and nextGrossSalary. For prePostHandler5/6 and 13/14 I don't yet know which methods they hook. I give them the short names gfa, gfb, gfi and gfj, which probably line up with references elsewhere, but I still need to confirm that.

The main risk is a missed reference. The stack accessors, the CoCHelper methods and the delegate fields are all used from other files, so every declaration and call site has to move together: populateTempTable, populateTempTable_Accrual, populateHRTurnover, populateStatusChangeReport and the instance methods. Any stale name breaks the build. I also need to check that prePostHandler7 through prePostHandler10 are deliberately left as they are and not overlooked.

A test should pin down behaviour, not names. Calling getQuarterDates, including a nested or recursive call through an extension, should return the same result as before. After the outermost call the stack should be null again, and an exception thrown from an extension should still leave it popped and cleared. A full build of the project is the other check, since it catches any reference left on an old name.